When a user clicks the close button on an editor tab that has unsaved changes and answers "Cancel" to the save prompt, the tab still closes. Cancelling should keep the editor tab open with its unsaved work intact, as cancelling elsewhere already does.

Right now `_TabControl_PageCloseRequest` in MainFrame calls `CloseEditor(..., False, False)` and ignores what it returns. `CloseEditor` shows the "Save changes" prompt and probably returns False when the user cancels, but the handler never sets `e.Cancel`. So the tabbed group goes ahead and removes the page anyway. The fix is to set `e.Cancel` to the negation of `CloseEditor`'s result. That keeps the existing design, where the handler does not remove the page itself (Remove is False) and the tab control owns the removal. I want to confirm that a True return really means the editor has agreed to close, so that a normal close still goes through.

The existing MainFrameTests case already checks that cancelling on "Close MOD" and on closing the frame keeps everything open. I'll extend it to cover the tab close button. I'll remember the selected editor control, queue a "Cancel" answer, then call `LeafTabControl.OnMouseDown` through reflection with a left click near the right end of the tab strip, at ClientSize.Width - 12, 12. After pumping, the test should check that the same editor is still selected and that a third "Save changes" prompt was recorded. The later asserts on page count and node text then confirm nothing else was lost.